Code that knows only a printer's machine id needs a way to send that printer a request and get its reply through a callback. Today the initializer only hands out the printer's parameters or the whole model, so such callers have to hold and unwrap the model themselves.

The initializer keeps printers keyed by machine id. One lookup returns printerList[machineid].Parameter, and GetPrinterModel returns a nullable PrinterModel. Neither gives a caller just the printer's request entry point. I want a lookup that returns the printer's own Request as a Func<JObject, Action<bool, JObject>, bool>. A caller can then forward a JObject and receive the success flag and reply without depending on PrinterModel. I still need to confirm that Request really has that signature.

An unknown id should behave like the other lookups here. I reuse GetPrinterModel and return null when it finds nothing. Because of the null! the declared type looks non-nullable, so callers must still check for null. While I am in this file I also drop the CloudService and CommonModel usings, which appear unused. The project should still build without them, which I should check. A test should pin down two cases: a known id yields a delegate that reaches that printer's Request, and an unknown id yields null.